In incremental mode, pressing Continue after a failed level does not bring the mission view back with its goals; it ends up hidden. Finished incremental games also do not add to the career shot count, so shot-based achievements stall. Both need fixing and test coverage.

Today the continue path in MissionComplete first triggers the phase change, then calls StopAllCoroutines and Hide. The main menu that the phase change opens shows this same view again with the goals. The Hide that runs afterwards then hides it again. I'll stop the coroutines and hide before the phase change, so the re-shown view stays visible. Separately, GameManager.GameEnd never adds maxShots to careerShoots, so incremental rounds don't count toward achievements. I'll add them there.

In IncrementalTests, the failed-level test should click ContinueButton, wait about 1.5 seconds, and assert that Goal1Text is on screen. It should then play a short Round(0.1f) and check that SkipButton still advances CurrentLevel to 2. The objective test should close the mission with CloseButton, play a Round, and assert that careerShoots in PlayerPrefs is 60. That total probably comes from the round's maxShots.